On a freshly created sheet, the stamp command does not let the user fill in the designer. The sheet's "Designed By" field seems to be missed when the stamp fields are gathered, or writing to it fails, so the name never reaches the title block's designer row. Filling in a new sheet's stamp is the main use, so the designer should be listed and writable on a new sheet, with the name also copied to the matching title block row.

The current test for ShtampCommand only checks the second half of the flow. It takes the role map from RoleNames, looks up the name of the sheet's SHEET_DESIGNED_BY parameter, and calls SyncSignature to confirm that "Иванов" lands in the title block row whose role is the designer, "1 фамилия", while the checker's row "2 фамилия" keeps "Каримов". It never checks that Collect offers the designer field for StampScope.Sheet, or that HujjatRevitHelper.SetText can write to it. The likely cause is that on a new sheet the designer parameter has never been assigned. If Collect skips fields that have no value, or SetText refuses them, the user never gets the chance to type a name, so SyncSignature is never reached. I still need to look at both Collect and SetText to see which one treats an unset parameter as missing.

I want to fix this where the field is gathered and written. Special-casing the designer would leave other fields that start empty on new sheets with the same problem. The test is renamed to say it covers a fresh sheet. It calls Collect with an empty dictionary and an empty order list, and asserts that the order contains the pair of StampScope.Sheet and the designer parameter's name. It then asserts that SetText returns true and that SHEET_DESIGNED_BY reads back "Иванов". The existing SyncSignature checks stay in place, including the one that the checker's row is left alone.